The barcode scanner form misbehaves in several ways. If the TPA ini file fails to load, the status label reports the failure, but startup carries on as though nothing went wrong. Scanner data arrives on the serial port's thread and touches UI controls directly, and this can hang when the port is closed. A barcode that is too long is reported as a failure, yet it still goes on to verification. Command barcodes such as %START% or %CLEAR% crash when the board app or the listener is not set up. Each of these cases should fail cleanly and keep the UI responsive.

Right now the constructor catches a failed TPAini load, sets statusLabel to the localized "tpaIniLoadFail" text and logs an error. It then falls through to ReloadLang() and the rest of setup, which probably depends on the ini values. Returning from the catch block stops setup at the point where the failure message is on screen. That is the clearest outcome, and it keeps the fields untouched that a later crash would otherwise trip over.

port_DataReceived is raised on a SerialPort worker thread, yet it reads textBox1 and writes statusLabel. My fix is to marshal onto the UI thread at the top of the handler. If InvokeRequired is true, I re-post the same handler with the same sender and args and return. The obvious choice would be Invoke, but it blocks the serial thread until the UI thread handles the call. If the UI thread is inside port.Close() at that moment, Close waits for the event thread and the two deadlock. BeginInvoke does not wait, so I use it and add a comment explaining why. One side effect is that the handler may run after the port has already closed. The body therefore should not assume the port is still open, and I still need to check how it reads the data.

In the too-long branch the handler sets the BarcodeTooLong failure text and then carries on into VerifyBarcode with the oversized input. That overwrites the status and may act on bad data. Returning right after setting the label fixes this. That return sits inside the handler's try block, so I also want to check that nothing after it was meant to run regardless.

In VerifyBarcode, the command branches call cncBoardApp.StartList/StopList/EndList/Setpoint and listener.ClearList without checking for null. If those objects failed to initialize, and the new early return in the constructor may make that more common, a command scan throws. I'll guard each call with a null check. I'll keep the logging and the returned VerifyResult the same, so the UI still shows that the command was recognized even when nothing is attached to run it. Tests should cover four things. A failed ini load leaves the status message in place and does not throw. A too-long barcode leaves BarcodeTooLong showing and never calls VerifyBarcode. Each command string returns its VerifyResult when cncBoardApp or listener is null. Closing the port while data is arriving does not hang.